The generated GraphQL query builders for print form categories, print forms and their paged and cursored connections and edges do not build cleanly. Every field selector and fragment method takes an optional include directive and an optional skip directive and passes both on together, but the way that pair is handed over does not compile. I want these builders to compile again and keep their current behaviour. Callers should still be able to select fields and fragments with include, skip, both or neither. This matters because nothing that depends on these query builders can be built until they compile.

Each With… method in this builder, such as the ones for printFormCategoryId, name, dataType, listFlag, weight, note, printForms, printFormsPg, printFormsCr and the fragment method, takes an optional alias, an optional include directive and an optional SkipDirective skip. It forwards them to WithScalarField, WithObjectField or WithFragment as `new[] { include, skip }`. The paged and cursored connection methods also build an argument list from before, last, orderby and filter, and pass it after the directives.

The problem is the implicitly typed array. C# works out the element type of `new[] { … }` only from the types of the elements themselves, and never looks for a shared base class. The include parameter is probably an IncludeDirective, and skip is a SkipDirective. These are two different types, and neither converts to the other. So the compiler finds no best type for the array and rejects the expression, even though both types are directives. The With… helpers clearly expect some collection of GraphQlDirective. The fix is to state that element type outright, as `new GraphQlDirective[] { include, skip }`. That produces exactly the array the helpers want, with no change in meaning.

The code suggests a few other routes, and I don't want them. I could cast one element, for example `new[] { (GraphQlDirective)include, skip }`. That compiles, but it reads as if one directive were special, and it is easy to get wrong in a generator template. I could change the helper signatures to take params or two separate directive parameters. That would touch the shared base builder and every caller of it, and that is far more than this needs. Naming the array type is local, symmetric, and matches what the parameter already is.

Nulls need care. Both directives default to null, and the comment in the print form builder says the pair is always passed as a two-element array where either element may be null. An explicitly typed array keeps that exactly: it still has two elements, and a null stays null. I am not changing how the helpers treat null entries. I am not changing the field names, the alias handling or the argument lists for printFormsPg and printFormsCr either. Only the array expression changes.

This same pattern runs through the related builders. These are the print form builder, the paged and cursored edge builders for cursor, node and fullTextHit, and the paged and cursored connection builders for totalCount, any, edges, pageInfo and items. They all need the identical edit, or the project still won't build. Since these look like generated files, the template or generator that emits them probably needs the same correction. Otherwise a regeneration would bring the implicit array back. I still need to look at where that template lives.

For tests, the main check is that the project compiles. Beyond that, I want a test that selects a scalar field, an object field with arguments such as printFormsPg with filter and orderby, and a fragment, each with only include, only skip, both, and neither. The test should pin down that the rendered query text carries the expected @include and @skip directives with their conditions. It should also confirm that passing null directives gives the same output as before, so that the only effect of the change is that the code builds.